The click-sound calls in the black boosts object's handlers wrap the sound component lookup in redundant parentheses before calling PlayClick. It reads oddly and differs from normal style. Clean it up here, consistently with the regular boosts object, without changing behavior.

Two handlers in UIBlackBoostsObject return early when UIBoostsPage.pageIsAnimating is set. Otherwise each plays a click through Manager<UIRoot>.Get().GetComponent<PELBEDOR_InterfaceSounds>().PlayClick(). The whole lookup is wrapped in an extra pair of parentheses, which does nothing. Member access already binds left to right, so dropping the parentheses gives the same expression and the same call order. Nothing here is a cast, so the parentheses carry no meaning. I keep the lookup inline and do not cache the component. Caching would be a real behavior change, and it is outside a style cleanup.

The same pattern appears in UIBoostsObject, so I'm fixing both files together to keep them consistent. The surrounding logic stays untouched: the early return, the cost lookup from persistent data, and the info popup setup. Behavior should be identical, so no new test is needed. Compiling and tapping both buttons to confirm the click still plays is enough.